After the push IDs are fetched and sent to the backend, the app still reports that an ID fetch is in progress. Anything that checks this flag then waits forever or skips a later fetch. The flag should clear as soon as the new IDs are stored.

Right now GetIDs sets getIdInProgress to true and hands SaveIDs to OneSignal.IdsAvailable. Its comment says only SaveIDs clears the flag. The coroutine that writes onesignalid and pushid into Temp.me and then yields on UsersUtilities.UpdateIDs never touches the flag. So when the IDs come in through that path, getIdInProgress stays true after the IDs are known.

I'll clear the flag in that coroutine right after the two assignments and before the yield. I won't clear it after UpdateIDs returns. The flag is about obtaining the IDs, not about the backend round trip, so a slow or failing request should not hold it up. If SaveIDs also clears it on the same route, the second clear is harmless. The GetIDs comment needs to say SaveIDs clears the flag without claiming it is the only place. The behaviours test should assert that the flag is false straight after GetIDsAndUpdate, before any frames run. This probably holds because the coroutine runs up to its first yield on start. After a few frames, the test should also check that the user's backend row contains the new onesignalid.